When the server refuses a card sale, the player should see the sell screen's own "売却できませんでした" result. A refused reply should reach the screen that asked, rather than ending in a generic error. Only refusals the server explains with a message should become an error shown to the player. The test should check this through a real request round trip.

Today NetworkErrorHandler maps known result codes to exceptions and throws a generic NetworkException "エラーが発生しました。(result=…)" for any other non-zero result. So a sale refused with result 1 probably never reaches CardSellApiController.OnSucceed, and the sell panel never writes its ResultLabel. The current test hides this. It opens the panel, wires the controller into Memory by hand, and calls OnSucceed directly, which skips the handler entirely. I want the default branch to throw only when the body carries an error_message, using that text. With no message it should return, so the owning screen reads result itself. That needs a new error_message field on ResponseBodyParams. The known codes, like data transferred, still throw as before.

The test should go through the request path. I'll Send a CardSell request whose parameters reference the panel by path. The reply should be refused with no message, so "ResultLabel [売却できませんでした]" appears in the returned view. Gold must stay at 5000. Other controllers that relied on the generic throw still need a look to confirm they handle a non-zero result themselves.